The method that builds a DesignerItem and binds it to a skin element view model uses pattern variables named viewModel, viewModel1 and viewModel2 for the label, textbox and image cases. These names say nothing about what each one holds, so the branches are hard to read and easy to mix up. The names should say which kind of view model each branch handles. Nothing else about the method should change: the same properties are bound to the same sources and paths. Similar unclear names elsewhere are being cleaned up at the same time.

The method sets width, height and selection bindings on the DesignerItem. It then tests skinElementViewModel in turn against SkinElementLabelViewModel, SkinElementTextboxViewModel and SkinElementImageViewModel. Each matching branch declares a pattern variable and uses it as the Source of new Binding objects: the Style and LocalizedString bindings in the label and textbox branches, and the Image.ImagePath binding in the image branch. The variables are called viewModel, viewModel1 and viewModel2. The numeric suffixes are probably there only to avoid name clashes between the pattern variables. They give no hint of type, so a reader has to look back at the `is` test to know which Source is which.

I'll rename them labelViewModel, textboxViewModel and imageViewModel, and update every Source assignment in each branch to match. Writing skinElementViewModel with a cast in each place would also work, but it repeats the type check for nothing. Typed pattern variables with names that say what they hold are clearer. I'm keeping the existing comment about the Path in the object initializer replacing the constructor path, because that behaviour does not change. Each pattern variable stays in scope through the else-if branches that follow it, but the new names are all different, so they can't collide with each other. I should still check the rest of the method, which I'm not reading here, for any local or field with the same names.

This is a pure rename, so no new test is strictly needed. An existing or simple test that builds a DesignerItem for each of the three view model types and checks that LabelStyle, TextBoxStyle, Text and Path follow the view model's properties would confirm the bindings still resolve. Related renames elsewhere are in the same cleanup: style1 becomes style, _imageViewModelViewModel becomes _imageViewModel, and the exccedsHeight/exccedsWidth typos are fixed. None of them changes behaviour.